When the server sends a character counters update, only the gold shows correctly in the corner. The hit points and ki on the Items tab do not change: they keep their old values no matter what the server sends. The current, maximum, hit point and ki values from that update should appear on screen, so players see their real state after the update.

Player has two sets of storage for the same stats. The fields with unclear names AGOGNOPMBIE, GLILLOBFJFB, MJBCCKKCOCN and NLIMDAGDECP are probably where the counters handling writes its values. The screens read Hp, MaxHp, Mp and MaxMp instead. So the incoming numbers go into fields nothing displays. Gold already works because Gold is a property over Money. I'll use the same approach here and turn the four fields into properties over MaxHp, Mp, Hp and MaxMp. That way every reader and writer, whichever name it uses, touches one value. Renaming every call site would also work but spreads the change further. Copying values across after each message would let the two sets drift apart.

I still need to check the message handling to confirm which unclear name matches which stat. Hp and MaxHp probably sit elsewhere in the class as plain fields, since Mp and Money do. The test should send "counters 3000000 0 90 70 0", open the Items tab, and check that "3m gold", "HP: 90 / 200" and "MP: 70 / 0" all show. That pins the current and maximum values the screen reads after the update.